When NullMethodeParameterOrNoValueStored is thrown, its Message property returns the parameter name (for example "isNew") instead of the stored message text. Callers and tests that read Message see the name twice and never get the real message. Message should return the stored message, while ParameterName keeps returning the name.

The Message getter returns an empty string when _message and _parameterName together are empty. Otherwise it returns _parameterName, not _message. The doc comment says the same thing, so the bug sits in both the comment and the code: a caller asking for the message gets the parameter name. The setter assigns _message and clears _parameterName. The comment says DataContractSerializer sets ParameterName after Message, so the name survives deserialization. I leave the setter and that ordering alone and change only what the getter returns, to _message. The empty-string guard stays as it is.

There is an edge case: when only the name is set, Message now returns _message, which may be null or empty rather than the name. That seems right for a message property. The summary comment needs the same correction. A test should check that an exception thrown because isNew is null reports "isNew" as ParameterName and "Parameter is null" as Message.